Several static members of BaseCanvas have cryptic one-letter names: n for the application object, o for the graphics context, wc and e for the screen size, plus vz and wa. Readers can't tell what they hold. They should get descriptive names, used the same way at every call site, so the code is easier to maintain.

This file sends an SMS. It builds the payload from the text, then ProviderId and RefCode, each read from the MIDlet's app properties through BaseCanvas.n.m. The meaning of "n" is only explained in a comment on GameApp. The same short names run through the project. BaseCanvas.o is used for drawing, wc and e for width and height, vz as a running flag and wa as a paused flag. I'm renaming them to Application, Graphics, ScreenWidth, ScreenHeight, Running and Paused. A comment next to each field would not help the many call sites.

The rename only touches the member name. GameApp's own members m and p keep their names, so this call still reads .m.getAppProperty, and the message text stays the same. Every reference has to change together, including the fully qualified vn.me.core.BaseCanvas ones and the GameApp comment. The rest probably still needs a search for leftovers. Any test should show unchanged behaviour: the SMS payload order and the "smsOK" callback stay the same, and the build compiles with no old names left.